The project has moved to a newer version of the SMD3 driver library, which names the driver operating modes differently. This file still checks modes by the old names for remote motion, baking and homing, so it no longer lines up with the rest of the project and probably will not build. Please bring the mode checks here in line with the library's current names. The behaviour must not change: each motion, bake, home, stop and zeroing action should still apply only to drivers that are in the matching mode, both for a single driver and for the selected group.

This file gates every user action on the driver's current mode. Setting motion type, velocity or position, and calling RunVelocity, RunAbsolute or RunRelative, only take effect when the mode is Mode.MotionSmd3000. RunBake requires Mode.BackingOperation, and RunHome requires Mode.FindingHome. Stop accepts any of those three. Each check appears twice: once in the loop over smd3SelectedArray, skipping drivers in the wrong mode, and once in the else-if branch for the single smd. The zeroing loop near the end also keeps only drivers in MotionSmd3000.

The other parts of the project are moving to the library's current names. The scripting checks compare against Valberio.Equipment.SMD3_1.Mode.Remote, Bake, Home and StepDir. The parameter wrapper uses Mode.StepDir and Mode.StepDirTrigg, Edge.Rising and Res.MicroStep256, and it passes the MicrostepTransition, Acceleration and similar queries with out instead of ref. Against that API, the names this file uses are out of step. The scripting layer already treats Remote as the mode for position and velocity moves, so MotionSmd3000 maps to Remote. BackingOperation maps to Bake, and FindingHome maps to Home. I still need to confirm that the Mode used here resolves to the same enum as in those files. It probably does, through the same using directive.

The fix is to rename each comparison in place and change nothing else. I considered comparing against integer casts, the way the wrapper now writes (Res)129 for a resolution that has no named member. I decided against it: every mode needed here has a proper name, and raw numbers would hide intent and break silently if the enum were reordered. I also rejected a local alias or mapping layer that keeps the old names. It would leave two vocabularies for the same modes in one project, and the scripting checks already speak the new one.

The renames must stay strictly one-to-one. The Stop gate is the place to watch, because it combines all three modes with OR in both branches, and dropping or duplicating one would change which drivers can be stopped. Stop should still refuse drivers in step-and-direction or any other mode not listed. The group and single-driver paths must keep identical conditions. It is easy to update the foreach check and miss the else-if, which would make a lone driver behave differently from a selection of one. The zeroing loop comment notes that only the model field is cleared and that writing it out depends on SMD3model. That part stays as it is; only its Remote filter changes.

Beyond this file, every remaining reference to the old enum member names across the project needs the same treatment. That includes property-grid converters or display code that might list modes by name. I also want to check the other enum renames, Edge, Res and the out-parameter queries, for any leftover use, and the build will surface most of those.

A test should pin down, for each operation, that a selection with mixed modes changes only the matching drivers. Motion, velocity, position and the three Run calls should touch Remote drivers only, RunBake Bake drivers, and RunHome Home drivers. Stop should reach Remote, Bake and Home drivers and skip a StepDir driver. The same cases should be repeated with a single driver through the non-array branch, and the zeroing path should clear the model field only for drivers in Remote.